The daily-login streak measures full 24-hour gaps, not calendar days. A player who plays late one evening and again the next morning loses the streak, and 25 hours can still count as the next day. The streak should go on whenever the next play falls on the next calendar day, however few hours lie between the two plays. The rewarded-video test should also check that the gems credited are the same number the win screen shows. The cafe tests need the fake internet helpers so they can run the host online.

The streak test in RewardTests moves the saved timestamp back by 25 hours and expects the second day's reward. That only matches the old rule, where `_SetDaysPlaying` takes `DateTime.Now.Subtract(GetRecordedTime()).Days` and needs a whole 24-hour period. With the gap now counted between the two dates, 25 hours still passes unless the run starts in the first hour after midnight, so the test would not notice a regression to the old rule. The case that tells the two rules apart is a play less than 24 hours ago that sits on the previous calendar day. So I move the stamp to one minute before today's midnight, computed as `DateTime.Today.AddMinutes(-1) - PlayedGame.TimeStamp(dir)`, because `MoveTimeStamp` takes an offset. I add a comment saying it is the evening before and under a day ago.

This target works at any hour the test runs. The stamp always lands on yesterday at 23:59, so its day-of-month differs from today's and `IsNewDay` holds. Except right before midnight, the elapsed time is under 24 hours, which the old rule would score as 0. I picked a fixed clock time on purpose. A fixed offset such as minus 23 hours would sometimes stay on the same calendar day, depending on when the run starts.

In the rewarded-video test, after the player watches the video, the win part's ribbon reads "5!". The gem counter should then show 5, but the test currently expects 10. I change the test to check the ribbon number in the screen after watching and to expect 5 gems afterwards. I also rename the test to say the gems are the ones it shows. The crediting code probably needs a look to confirm it adds the ribbon amount exactly once. The refused branch still expects 0 gems and the "rewarded video completed" log line, unchanged.

Last, `_Internet` and `_Proxy` become internal instead of private. CafeTests has a new test that runs the host online with a time jump, and it should reuse the same fake proxy that answers each request. It should not copy the listener code. Nothing else in these helpers changes. What the tests must pin down: the streak continues across a sub-24-hour gap that crosses midnight, and the gems credited equal the ribbon's number.